The inquiry lists show their volume and mute query entries in Simplified Chinese whatever the software language is, so English, Traditional Chinese and Japanese users get labels they may not read. Each list's labels should follow its own language.

Today the `InquireViewModel` test loops over the four languages and asserts that everything after the first four entries equals the Simplified Chinese volume and mute pair. That assertion locks the problem in: once the view model gives each list labels in its own language, the old check would fail for every language but the first. I am fixing the lists in the view model: the list starting 4358 gets Traditional Chinese, and the English and Japanese lists both get English text. So the test needs an expected value per language instead of one fixed pair.

I pin the mute label at index 5, next to the existing per-language first entry. Position matters here because the view model's comment ties entries 4 and 5 to keys 4 and 5 of `InquireSet.Seach_Click`. A shifted entry would send the wrong query, so the test should keep checking the exact index, not just that the label appears somewhere in the list.